When the night watch catches someone sneaking into a settlement and decides to attack, every non-beast member of that settlement is enraged outright. They turn on anyone, not just the intruder. The player also gets no sense of how long the trouble lasts or when it is over. The watch's anger should be aimed at the player it caught. The settlement's people should converge on the place where the intruder was seen. The caught player should see a countdown while they stay within the watch's reach, and a message once they are let go. Anger with no thief should target nobody.

Right now, when Challenge rolls under NightAttackChance, it sets AngryUntil to Time.time + 90 and loops over FactionMember.All, calling Enrage on every member of the settlement whose Role is not SlotRole.Beast. The Watch records only WarnedAt, Resolved and AngryUntil. It has no idea who triggered it or where, so the only available response is blanket hostility. Angry(settlementId) can say the watch is angry, but not at whom.

I want the Watch to keep a Target (the player ID) and an At position, and to stop calling Enrage directly. Other code can ask AngryAt(settlementId, player) to decide hostility per player, and Alarmed(settlementId, out at) to learn where members should gather. I'd rather not keep Enrage and filter afterward, because Enrage has no target. Storing the target on the watch keeps one source of truth tied to AngryUntil, so the anger lapses by itself. A public Raise(settlementId, thief, where) lets other places start the alarm too. It creates the Watch if it is missing, and it stores 0 when the thief is null so nobody matches. That relies on no real player ID being 0, which I should confirm. The member AI still needs a look, so it reads AngryAt and Alarmed where it used to rely on Enrage.

For feedback, a static Update loops over the watches for the local player. It does nothing without a local player, when SimHost is not Active, or when MessageHud.instance is null. While AngryAt holds and NightThief.WithinReach(settlement, position) is true, it shows "msg_night_count" with the ceiling of the remaining seconds. A Shown field limits this to once per second change. When the player leaves reach or the anger ends, it shows "msg_night_away" once and resets Shown to -1. Something must call Update every frame, and both text keys must exist in Texts. The GetSettlement result can probably be null for a stale id, so WithinReach should tolerate that or I should guard it.

Tests should pin down several cases. AngryAt is true for the target and false for other players and after 90 seconds. A null-thief Raise targets nobody. Alarmed reports At only while angry. The countdown message fires once per changed second and the release message fires exactly once.